The appointment search (CtrlCitas) opens a MySQL connection and closes it only when the whole read finishes without error. If the query fails, or a bad NumPersonas value makes parsing throw, the connection stays open. Repeated failed searches can use up the pool, and the app then stops talking to the database. The connection should always be released, whether the search succeeds or fails. The visits, requests and social-records searches need the same fix.

Right now the method gets a connection from conexion(), opens it, runs the LIKE query with @dato and fills CtrlCitas objects by column position. con.Close() is the last statement in the try. Any throw before it skips the close: a MySqlException from Open or ExecuteReader, or a FormatException from int.Parse on a NULL or non-numeric NumPersonas. The MySqlException handler catches the error but never touches the connection. The FormatException is not caught here at all. Either way the connection is leaked until the garbage collector gets to it.

The fix is to wrap the connection's lifetime in a using block inside the existing try. Dispose then runs on every exit path, before the catch handler gets control. A finally block would also work, but con would have to be declared outside the try and null-checked. using keeps it scoped, and I'll apply the same pattern to the sibling search methods. The explicit Close can stay inside the block; closing and then disposing is harmless. I'm not changing the column mapping, the parameter or the catch handling, so the uncaught FormatException still escapes the method. The difference is that the connection is released first. The command and reader aren't wrapped separately. They probably stop being usable once the connection is disposed, but that is worth confirming.

A test should run a search that succeeds and check the list is unchanged. It should then force a failure, such as a row with a non-numeric NumPersonas or a broken query, many times in a row, and check that later searches still get a connection.